Saving the items file loses records. Any record whose English name is empty is never written back, so every record after it moves up one slot. Item numbers then stop matching file positions, and the game reads the wrong data. Saving, or pressing Enter in the item-jump box, before any file is open should do nothing quietly instead of failing. A fishing rod loaded as useable should also stay marked useable in the form. The saved file should keep every record at the position it was read from.

At load time each record gets tItem.id = i, so its id is its file position. Only records with a non-empty e_name go into items. That is fine for the list box. But saveItems writes one all-zero 738-byte block and then every entry of items. The fixture file has Sword, then a blank-English "Pusto" record, then Shield and Fishing Rod. Saving it drops Pusto and moves Shield and Fishing Rod up one record. The old test locked this in by expecting 4 * Item.SIZE_IN_BYTES. The cause is that items is both the display list and the save list. Those two jobs need different contents.

I will keep a second list, records, filled in file order for every record read, including the unlisted ones. saveItems will then write the zero block in place of record 0 and each record from index 1 on. I could try to rebuild the gaps from ids when saving. But the unlisted records hold real data, like Pusto's Russian name, and that data has to go back out. Keeping the objects is simpler and loses nothing. items and records should share the same Item instances, so edits made through the form still reach the saved bytes. The progress bar maximum should follow records.Count.

Before any file is loaded, items is null. saveItems would then fail in SaveCurrentItem or on the count, so it should return early and create no file. The item-jump Enter handler probably reads items too, and needs a look so that it does nothing with no file loaded. Separately, nudItemAfterUse_ValueChanged sets chkUseable.Checked from nudItemAfterUse.Value > 0. That probably overwrites the useable state shown for a loaded item, which is why Fishing Rod can show as not useable. I will rework that handler so that loading an item does not clobber the flag.

The tests should pin down several things. The saved fixture must be 5 * Item.SIZE_IN_BYTES long, with the first record all zeros. "Pusto" must be present at record 2. Shield and Fishing Rod must be byte-identical to their GetDataChunk from record 3 onward. Reopening the saved file must round-trip. Saving from an editor with no file must create no file. Pressing Enter in the jump box with no file must not throw. Finally, I will give Shield and Fishing Rod extra fields in the fixture and assert that chkUseable is checked for Fishing Rod after selecting it.